A tip can vanish too early. If a large tip is shown and another tip, large or mini, appears within its one-second window, the first tip's pending hide closes the new one. Each tip should stay up for its own full duration. A mini tip should stay until it is explicitly hidden.

Right now ShowTips starts WaitTips(1f) through the IEnumerator overload, and nothing cancels it. If a second ShowTips or a ShowMiniTips call comes in during that second, the old coroutine still runs to the end and hides the panel. The newer large tip is cut short, and the mini tip, which is supposed to stay until HideTips, is closed without anyone asking. The fix is to stop any pending WaitTips before a new tip takes over: in ShowTips before it restarts the timer, and in ShowMiniTips, which starts no timer at all.

StopCoroutine by name only stops coroutines that were started by name. So every StartCoroutine of WaitTips, including the one in HideTips, has to use the string form, with the wait passed as the single argument. Otherwise a stop call would silently miss them. HideTips does not need to stop anything first, because it hides the panel anyway.

One thing still needs a look: if HideTips is called and ShowTips follows right away, does the 0 s WaitTips yield before it hides? If it does, the new show stops it. Tests should check three things. A mini tip shown within a second of a large tip stays visible. Two large tips shown half a second apart leave the second one up for its full second. HideTips still hides the panel.